The language tests, like the other UI tests, build the path to Impostazioni.ini themselves from the startup folder. The program decides where its settings live on its own. If the two ever differ, the tests read and write a file the program never touches. They would then pass or fail for the wrong reason. The tests should always use exactly the settings file the program uses.

Today this test class calls a test-only helper, Percorso("Impostazioni.ini"), which joins Application.StartupPath with the file name. It does this in three places. Dispose uses it to put Linguaggio back to Italian. The English test uses it to check that Linguaggio=English was saved. The fallback case uses it to write Deutsch before restarting. All three assume the program keeps its ini next to the executable. That is an assumption held in parallel with the program, not taken from it. The program already works out its settings path through Percorso_INI(), probably in its own module, so I'll call that directly instead. I won't keep the helper and just fix its folder. That would still be a second copy of the rule that can drift. The helper is also going away from the shared test module. The other test classes move to Percorso_INI() at the same time, and to Percorso_Software() for the language files. That concatenation probably relies on the software folder ending in a separator, which I should confirm.

Nothing else in this class changes. Scegli, Avvia and the assertions on translated texts stay as they are. The tests must still pin down three things. Choosing English writes Linguaggio=English into the very file the next Avvia reads. Writing Deutsch there makes the program fall back to Italian and report Lingua_Sistema.Lingua as "Italian". Dispose restores Italian in that same file, so later tests start clean.